The shared static Random field in the spin-text rewriter is named RandString. That name suggests it holds a string rather than a random number generator, which confuses anyone reading the locking code. It should get a name that says plainly what it is, and behaviour must stay exactly the same.

The class keeps one static Random, seeded from DateTime.Now.Millisecond, in a field called RandString. _Rewrite locks on that object and calls Next() once at the start. Then, inside the spin-replacement callback, it locks on it again to pick an index into spinOptions. The field is a generator, not a string, so the name misleads. That matters in the locking code, where readers need to see at once that every draw is serialized on the same Random instance. I'm renaming it to random.

This is a pure rename, so the seed, the lock targets and the Next calls stay identical. The field is private, so nothing outside the class can depend on it. I still need to check the rest of the file for other uses of RandString so none is left behind. No new test is really needed. Existing tests of _Rewrite should simply keep passing, and with the same seed the output stays within the same spinOptions choices.